The two `Equals(object o)` overrides in the `CPSChecker.My` helper classes pass their argument through `RuntimeHelpers.GetObjectValue` before calling `base.Equals`. That wrapper is unneeded noise in C#. The overrides should simply forward the argument so the code reads plainly and behaves the same.

Both `Equals(object o)` overrides in the `CPSChecker.My` namespace call `base.Equals(System.Runtime.CompilerServices.RuntimeHelpers.GetObjectValue(o))`. `GetObjectValue` returns a boxed copy when given a boxed value type and the same reference otherwise. These overrides only delegate to `base.Equals`, which is probably reference equality from `object` here, so copying a boxed value type gains nothing. For reference types the call is a pass-through. Removing it makes each override a direct `base.Equals(o)`.

One edge case changes: a boxed value type compared to itself. Before, the copy made the comparison against a different box. After, the same box is passed, so plain reference equality would return true. That is the more natural result. Null and ordinary references behave as before. The `EditorBrowsable` and `DebuggerHidden` attributes and the surrounding members stay as they are. A small test should check that `Equals` still returns true for the same instance and false for null or an unrelated object.